With the DIN EN 1996 national annex (Germany) norm set, a new table-based masonry material cannot be fully defined in the material editor. After picking brick type, stone type, sub-type and strength class, the density-class and mortar lists do not offer the combinations the tables support. As a result the material does not get a proper characteristic strength fk and modulus E. Users need every valid combination selectable, with fk and E filled in from the tables.

The edit control for this material fills its comboBoxEditBulkDensityClass and comboBoxMortar lists from entries of matComb. For each brick/stone combination it takes one density list and one mortar list per strength class, and picks them by the strength's SFKIndex. Those lists are missing or incomplete for many entries, so the user cannot reach combinations that DIN_EN_1996_1_1_NA_DE_Tables_v2.GetFkValue actually covers.

Most entries share the same options, so I would rather not write each list inline. I'll define shared static lists above matComb: the strength classes, the density ranges per product family (clay brick, calcium silicate, lightweight concrete, concrete, aerated concrete), and the mortar sets valid at each strength. Static fields initialise in the order they appear in the text. If the shared lists came after matComb, it would pick up nulls, so their position matters and needs a comment. Aerated concrete only has the lower strength classes, so its per-strength density list must be shorter and stay aligned with its own strength list. Each mortar list should contain only mortars for which GetFkValue returns a value at that strength. Otherwise the user can pick a combination that yields no fk.

The test should go through the real dialog: set the norm, open editMaterials_Click, and pick Kalksandsteine, Vollsteine, KS/KS R, strength 12, density 1.8 and mortar IIa in the combo boxes. It should then check that no message was shown, and that the last material has a Druckfestigkeit of about 6.01 and an Elastizitätsmodul of about 5711. That pins down both the list wiring and the table lookup.